The button selection component keeps its UIInputObject in a field named `movement`. The field has nothing to do with movement, so the name misleads anyone reading how the component registers itself. The field should carry a name that says what it holds. No behaviour should change.

In Awake the component fetches the UIInputObject on the same GameObject and stores it in the private field `movement`. Only after the back plate's UIElement is assigned does it call RegisterSelectionComponent(this) on that object. The order matters, because the comment says a phase change may call OnDown or OnUp on the back plate. The name `movement` suggests a motion or locomotion object, which makes the registration step harder to follow. Renaming the field to `inputObject` matches its type and its role. A shorter name like `input` could be confused with Unity's Input class, so I am avoiding it.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for every use of `movement` so that none is missed. The rename must not touch the call order or the null-check behaviour of GetComponent. The renames to local variables elsewhere are the same kind of cleanup. A test only needs to confirm that the component still registers itself and that it does so after the back plate is set.